The host that drives the game headlessly stops at the terms dialog: once a new player accepts the terms, the game asks for a name, and nobody ever answers, so every run with a fresh data folder stalls there and nothing past that point can be exercised. I want to be able to give a player name on the command line, as an optional argument after the frame count, and have the host enter it and confirm it the way a real player would. Without a name given, it should behave exactly as it does now.

Right now Program takes a data folder and an optional frame count, builds the Startup scene, and each frame runs EngineLoop.RunFrame, calls AcceptTerms, then sleeps to hold roughly 60 frames per second. AcceptTerms is the only act the host makes as a player: it finds the terms dialog and presses accept once that dialog has been open long enough. Nothing responds to the NameChangeDialog that follows for a new player, so the run never gets past it.

I'll take an optional third argument as the name, leaving the default null so that current invocations are unchanged, and update the usage message and header comment to match. Following the AcceptTerms pattern keeps the host consistent. Each frame, TypeName finds the NameChangeDialog with FindObjectOfType and keeps a frame counter that only grows while the found dialog is the same instance as on the previous frame, is alive and open, and is not transitioning. Otherwise it resets to zero. When the count reaches 120 frames, which is two seconds at 60 per second, it sets NameInput.text and invokes ConfirmButton.ButtonObject.onClick. I compare with equality rather than "at least", so the confirm fires only once per uninterrupted stretch that a dialog is open and not transitioning. If the dialog reopens, for example because the name is rejected, the new instance starts a new count. If no dialog is found, the null stored as the previous instance equals the null found on a following frame with no dialog, so the short-circuit does not stop the call to IsAliveAndOpen on a null dialog.

Setting the text straight on the input and invoking the button matches what a player's typing ends in. I still need to check that the confirm handler reads NameInput.text rather than a value cached from input events. A test run should pin down three things: with a fresh folder and a name, the run gets past the name dialog and the name is saved; without a name, behaviour matches today; and the confirm happens only once per dialog opening.